The user type, city, country, state, store locator and location data classes go wrong when a database call fails. After the error is handled and the connection is closed, the method runs the same stored procedure a second time as its return value. A failed insert, update or delete can be re-run against a closed connection, or raise an unhandled exception where the caller expected a plain result. A failure should run nothing more and hand back a clear failure value: 0 for counts, null for readers and DataSets.

Each method in these classes ends the same way. There is a try/catch, then a finally that calls ObjSql.Disconnect(), then a last return that calls the stored procedure again. Examples are ObjSql.ExcuteProce("Mst_Sp_UserType", param), GetDatareaderProc and GetDsetProc. The try block probably returns the procedure's result on success, so that last return is probably only reached after the catch swallows an exception. On that path the code runs the same procedure again, this time after the connection was closed. That could duplicate a write, or throw outside the catch that was meant to contain the error. In the location class it is worse, because the finally sets ObjSql = null before the return calls ObjSql.GetDsetProc1, so that path can only end in a null dereference.

I want the fall-through to do no database work at all. Methods returning int will return 0, and methods returning a reader or DataSet will return null. I considered rethrowing from the catch, but that changes what every caller sees on failure. I also considered keeping one result variable through the try, but that is a larger rewrite for the same effect. A neutral return keeps the swallow-and-report pattern the classes already use. The same fix goes into every sibling class that has this tail, not only the user type one.

There is one edge case to check. Callers may treat a 0 from ExcuteProce as a real outcome, and they would now see 0 on error too, so their checks need a look. Callers that use a reader or DataSet also need null checks. A test should force the procedure call to throw and then check three things: the procedure runs exactly once, the method returns 0 or null, and nothing escapes. The success path should still return the procedure's own result.